The chart's user picker should be tested the way a person actually uses it. Pressing a row should select that user, and several users can be picked in one go. The current user already has a bar, so the picker should not offer them. Closing the picker should give every picked user a bar and save the list in a stable order. Removing one bar should leave the others in place.

Right now the chart test gets past the interaction. It opens the picker with "Chart.OpenUserSelection", looks up Sam's UserSelectToggle, and calls SetSelected(true) and picker.Close() directly. Then it checks for two rows and only that "u-sam" appears somewhere in "usersChart". That never proves that pressing a row selects it. It also never tries more than one selection and says nothing about which users the picker offers. A bug in the click wiring, in the close path or in the saved order would slip through. So I want the test to press the rows' Buttons, as a tap would. I also want it to close the picker through the registered command "UserMultiPicker#0.Close" rather than the method, even though the notification test drives its input by calling OnPointerClick directly.

The test should pick two users, Sam and the manager, and assert that "u-demo" is not among the offered rows. After closing, there should be three rows. The stored value must equal exactly ["u-demo","u-mgr","u-sam"], which pins both the contents and the order. Because of that order, Sam's row now sits at sibling index 2, not 1. Removing it should leave two rows and drop "u-sam" from the prefs. I still need to check that each toggle's Button onClick really changes its selection, and that the close command is registered under that name. If either is missing, this test fails.